The fluid-side heat exchanger design reports, for each proposed design, both a medium mass flow and a medium volume flow. Nothing currently guarantees that the reported volume flow matches the mass flow the design actually settled on. A stale or inconsistent volume flow would mislead users sizing pumps and piping, so this agreement should be confirmed and kept.

to_auslegung_fl.Auslegen_Click takes an exchanger, operating data and filter limits and returns candidate designs in l_res. Along the way it probably adjusts the medium mass flow m_dot_K to reach the required outlet temperature, so each result's m_dot_K can differ from the input. The volume flow med_volstrom is the figure users read, and it is only meaningful if it is derived from that final mass flow. Nothing checks this today, so a refactor could leave med_volstrom computed from the starting flow without anyone noticing.

I'll add a fact that pins it down. The medium mass flow starts at 0 kg/s, so any leftover value would be plainly wrong. A fixed collector and a heat capacity ratio of 1.3 give a concrete case, with theta_LA set to 30 °C and the medium leaving at 60 °C. For every result, m_dot_K divided by the water density at the mean of theta_KE and theta_KA, taken from to_tw_dim1.Dichte_K, must equal med_volstrom within 1e-9. I assert the list is non-empty first, since Assert.All passes vacuously on an empty list. If the test fails, the flow bookkeeping inside the design routine needs a look.